In the warning-text line-flipping loop in PlayVideo, the variable `end` actually holds a length, and a comment exists only to warn readers about that. The name is misleading and invites off-by-one mistakes whenever someone edits the slicing. Make the code say what it means, with no change in behaviour.

For each rendered line except the last, the loop reads `startCharIdx` from `warningtext.cachedTextGenerator.lines`. It takes the current line's start as `start` and the difference from the next line's start as `end`. These go to `textValue.Substring(start, end)`, and the piece is then passed to `FlipText.FlipString`. `Substring` takes a start and a count, so the value is correct but the name suggests an end index. The existing comment has to say "despite its name, this is a length" just to head off the confusion. Someone who trusts the name could easily "fix" it into `end - start` and break the slicing.

I'll rename it to `length` and keep the same expression. I'll trim the comment so it still explains the gap between line starts, with the example of lines starting at 0 and 12 giving 12 characters, and drop the apology for the name. A temporary end index that gets converted later would add a step for nothing. The variable is local to this branch and is only used in the `Substring` call, so nothing else needs updating. Behaviour is identical, so existing output checks on the flipped text should pass unchanged.